The Monopoly Cool Nights wheel bonus code is hard to follow because several locals carry meaningless names such as num and num2. In the spot where a stopped wheel hands over to result handling, one of them is the timestamp that drives the blinker and the sound fade-outs. In the wheel setup, two more are the wedge size and half-wedge size in degrees. Readers have to work out what each value means before they can check the wedge layout or the timing. I want these names to say what the values are, with no change to how the wheels are laid out or how the bonus behaves.

Two places in this file use meaningless local names. The first is the branch where pWheel_Current.IsStopped() is true and bPrepareToSpinWheel is false. It sets iBonusSubstate to 2, reads PhantomUtil.PhantomGetTimeMS() into num, and passes num to FlashWheelBlinker. When bInstaSpinsEnabled is false, it also uses num as the start time for four QueueFadeOutSound calls of 500f each and for QueueDummyAction with a 1500f hold. That hold keeps substate 2 from reading the result until the flashing is nearly over. The second place is the wheel setup. There i is 24, num is 360f / (float)i, num2 is half of num, and wedgeStart begins at 360f minus num2. That puts the wedge for ID 23 across 0 degrees. IDs 0 to 22 then follow, each wedge ending where GetWedgeEnd(wedgeStart, num) says.

The code works. The problem is only that these names carry no meaning. In the bonus branch, num is a point in time, and every queued action keys off it, so I'll call it fTime. That matches the f-prefixed float naming used in the sibling game, like fMysteryWildReelsEffectsStartDelay. In the setup, num is the width of one wedge in degrees and num2 is half of that, so I'll use wedgeDegrees and halfWedgeDegrees. Those read naturally next to wedgeStart and wedgeEnd, which already have good names.

I'm keeping this a pure rename and not touching the structure. One option is to turn 24 and the derived angles into named constants or fields. But i is also the loop bound and the i - 1 index for the wrapped wedge, so changing it would spread beyond naming. I'll leave i, the separate first AddWedge pair for ID i - 1, and the loop alone. The 500f and 1500f literals stay where they are too. The comments next to them already explain the hold, and changing them risks timing changes. This matches the renames going on in sibling files, such as the Titanic celebration arrays, where (float) casts are also dropped, and the cash formatting helper, which is names-only.

I'll also drop the (float) cast in the wedge-size division. The numerator is already 360f, so i is converted to float anyway, and the result is the same 15 degrees either way. The half-wedge is still 7.5, and wedgeStart still starts at 352.5. I only need to make sure the cast removal doesn't turn this into integer division. The float literal numerator rules that out.

For edge cases, I need to check that fTime, wedgeDegrees and halfWedgeDegrees don't clash with any other local or parameter in their methods. The two old num locals live in different methods, so they don't affect each other. But I should still search each method body for the new names before renaming. I also need to catch every use of each old name. In the bonus branch, num feeds FlashWheelBlinker, the four fade-outs and the dummy action. In the setup, num feeds both GetWedgeEnd calls and the half-wedge calculation. If I miss one, the build fails, so at worst the error shows up at compile time rather than as a silent change in behaviour.

A test should confirm that nothing observable changes. For the setup, both pWheel_Base and pWheel_Two should have the same sequence of wedges: ID 23 first, starting at 352.5 degrees, then IDs 0 through 22, with the same start and end angles and the same values from wheelValues and wheelValues2. For the bonus branch, with insta spins off, the four fade-outs and the 1500 ms dummy action should be queued from the same timestamp that was passed to FlashWheelBlinker. With insta spins on, only the blinker should run.